When an AI-batted ball goes over the rope on the full and lands beyond the boundary before the six check first runs, the six signal is never given. Because a full-toss over the rope is a six, the umpire should call it every time. Also, each AI shot in a random direction leaves a stray helper object in the scene.

Right now waitForBallToGround_Six only calls the six while isBallGrounded is false. If the ball lands past the rope before the first poll, isBallGrounded is already true, so the six branch never runs and the method just keeps polling. The ball did cross the rope in the air, though, and isHitToBoundaryLine probably records that. I'd rather widen the condition to !isBallGrounded || isHitToBoundaryLine than reorder the polling or hook the landing code. That keeps the existing no-ball and regular six paths untouched. I still need to confirm that isHitToBoundaryLine can't be set for a ball that bounced inside the field and then rolled over the rope. If it can, that would wrongly become a six, not a four. A test should pin down both cases: a full-toss landing beyond the rope before polling gives a six, and a grounded roll over the rope does not.

Separately, in the AI shot path, obj is created only to get a random rotation and its forward vector, and it is never cleaned up. I'll destroy it right after AddForce has used obj.transform.forward. The other branch, which uses BatsmanScript's shotDirection, doesn't touch obj.